The room editor's window cannot yet paint tiles from the tileset. Users should be able to pick a tile with the picked one outlined in the tileset view, paint it on either layer, and see painted cells drawn on the room view. Those cells must also become the right Game Maker tiles on export, taken from the same places in the tileset.

Right now, when building Game Maker tiles, AddTiles works out in place where a tile number sits in the tileset. It divides Tileset.Width by 16 to get the column count, uses the number modulo the columns times 16 for BackgroundX, and the number divided by the columns times 16 for BackgroundY. The form now needs the same mapping twice: once to draw each layer's cells from the tileset, and once to outline the picked tile. Copying that arithmetic into the form risks the two sides drifting apart, so I'm moving it into a public TilePosition(int) on the room that returns a Point. AddTiles will call it and keep its output unchanged.

It depends on Tileset not being null. AddTiles already assumed a tileset, and the form checks for null before it shows the tileset. The form's DrawLayer, though, calls TilePosition on any non-Empty cell, so that path probably still needs a look for a room with no tileset. A test should pin down both kinds of positions: with a 64-pixel-wide tileset, tile 5 maps to (16,16) and tile 11 to (48,32). It should also check the exported tiles' X, Y, depth and ids.